The editor's score-fixing routine for levels has two problems. First, it always walks levels 1 through 100. That number is hard-coded, so the tool can drift from the game's real level count: levels past 100 are never fixed, or the tool asks for levels that do not exist. The loop should cover exactly the game's configured maximum level. Second, the running total is named no_order, which is misleading because it holds the goal score for every target type, not only orders. It should get a name that says what it holds.

FixScore loops i from 1 to 100 inclusive. For each level it loads the LevelInfo and builds a base score from the level target. For ORDER levels that is the sum of m_Quantity times ScoreConfig.ORDER. For COOKIE it is m_Cookie times COOKIE, for ICE_CREAM it is m_IceCream times FISH, and for BOSS it is m_Fairies times FAIRY. That base becomes m_Star1. m_Star2 and m_Star3 are the base scaled by random factors in [3,4] and [8,10], cast to int. The result is saved to Assets/Resources/level/<i>.json. The literal 100 is the weak spot, because the level count is already defined elsewhere.

I'll bound the loop with GlobalConfig.MAX_LEVEL and keep the inclusive <= comparison, so the last level is still processed. It still needs checking that MAX_LEVEL means the highest level number and not a count that is off by one. Looking for level files on disk would also work, but it would silently differ from what the game treats as valid levels, so the shared constant is the better choice.

The accumulator becomes goalScore throughout. That is purely a rename, and all the arithmetic stays the same. A target type outside the four branches still leaves the score at 0, so all three stars are 0, same as before. The random multipliers also stay, so each run writes new values for star 2 and 3. Nothing outside this method needs to change for the rename. For testing, I'd set a known MAX_LEVEL and confirm files 1 through MAX_LEVEL are rewritten and none beyond. I'd check that an order level with quantities 5 and 7 gets m_Star1 equal to 12 times ScoreConfig.ORDER. I'd also check that m_Star2 and m_Star3 fall within their multiplier ranges of m_Star1.